The client message contracts do not build. The account-removed message derives from a shared account-message base that is never declared. The item side also lacks a common contract for observing item lists and predefined views through Rx. Consumers need both so the new Rx observers compile and can be subscribed to.

Today IAccountRemoved inherits from IAccountMessage, but nothing in the namespace declares that interface, so the file cannot compile. The new AccountObserver builds on these contracts, so fixing this comes first. I am adding IAccountMessage as an empty marker, because the account messages share no members. The same need exists for items, so I am adding IItemMessage as a marker for messages about items added, removed or updated under a parent. I am also adding an empty IItemConflicts message interface, which other code probably expects. Whatever implements these markers still needs a look.

For item observation I am defining IItemObservable as the union of IObservable<IItemsGet>, IObservable<IItemPredefinedViewsGet> and IObservable<IItemPredefinedViewsError>. This follows the way AccountObserver implements IAccountObservable. Because one type implements several IObservable<T>, callers probably have to name the element type when they use Subscribe or Rx operators, since inference is ambiguous. A test should confirm that the library compiles, that an IAccountRemoved is assignable to IAccountMessage, and that an item observer delivers each of the three message types only to subscribers of that type.